The sxnet wrapper builds its engine command scripts with string.Format, which uses the current thread culture. When the process runs under a locale that writes decimals with a comma, such as German or French, coordinates, diameters, heights, angles and orientation-matrix values reach the engine as text like "1,50000000". The engine expects a period, so point, line, circle, arc, cylinder, box, cone and prism creation misbehaves or fails. Every command string the library sends should come out the same whatever the user's regional settings, so the library works on any Windows locale.

Each entity-creation method here fills a string array and hands it to com.exec. Numbers go in through string.Format with format specifiers such as {0:F8} for positions, diameters and heights, {0:F14} for the six orientation components taken from mat.vec[0] and mat.vec[2], {0:F15} for circle and arc direction vectors, {0:F12} for the cone angle, and {0:d2} for the prism division count. None of these calls pass a format provider, so all of them follow CultureInfo.CurrentCulture.

That is the cause. On a comma-decimal locale, F8 writes a comma as the decimal separator, and the engine's script parser probably reads "X 1,5" as something other than 1.5, or rejects it. The commas in these templates already mean something: the "@HIT X … Y … Z …," lines end with one, so a comma inside a number gets confused with real syntax. Integer output with d2 or plain {0}, as in the entity ids in the JVUENT KIND 9 request, is less at risk but still goes through the culture's NumberFormatInfo. Passing the invariant culture there too keeps everything consistent and spares later readers from working out which calls are harmless.

I could set Thread.CurrentThread.CurrentCulture to invariant around each exec, or once at startup. That would change the culture of the caller's own thread, which is a side effect a library should not force on the host application, and it would break if com.exec or a callback ever runs on another thread. Another choice is a shared helper that formats vectors, but the templates differ enough (spacing, case of X versus x, a trailing " ," versus ",") that the engine's text would risk subtle changes. The smallest correct fix is to give CultureInfo.InvariantCulture as the first argument to every string.Format call and add using System.Globalization. Format strings and argument order stay exactly as they are. The calls that format a constant such as ":" or "@CHGTP1" with an unused 0 argument get the provider as well, so every call looks the same. The literal strings like ";@JVEND" are left alone.

The same pattern runs across the library. The partial SxEntSeg prism file with the CYLNDR commands, the parts and group code that sends ids in @WINID, @GRPID and .SELPARTS lines and the part name in .RPARTS lines, and SxEnt's mirror-copy code that formats @POS points all need the same treatment. Any other file that builds scripts with Format, or with interpolation or ToString on doubles, still needs a look. A grep for string.Format, ToString and $" across the project is the way to make sure nothing is missed. Parsing of values coming back from the engine, if it uses double.Parse without a culture, has the same problem in reverse and should be checked.

Edge cases: F14 and F15 on tiny or negative components still give a plain fixed-point string under the invariant culture, with '-' as the sign and '.' as the separator. The invariant culture has no digit grouping in F format, so large coordinates do not gain separators. The .RPARTS name and .LAYER strings are plain string arguments and are not affected by culture, so passing the provider there is harmless.

A test should set CurrentCulture to de-DE (or fr-FR), run the code that builds these command buffers, and assert that the exact strings sent to com.exec match the expected period-decimal text, for example "@POS @HIT X 1.50000000 Y …" and "={0:F14}" output with a period. If exec can't be intercepted, a test that formats the same templates under de-DE and en-US and checks the results are identical would still catch any call that was missed.